In PDSmController, some names are hard to read. The helper field holding a General instance is called just `g`. In two methods, the list of owner IDs read from PDS_M is called `ources`, which looks like a typo and says nothing about what it holds. Rename these to descriptive names so the controller is easier to maintain, without changing any behaviour.

The controller keeps a private readonly General instance in a field named `g`, created in the constructor. Two methods each run a Dapper query that selects `owner_id` values from PDS_M for a given `annual` with `sent_status=1` and `sent_way=3`. One also filters on `sent_no`, the other uses DISTINCT. Both put the result in a local called `ources` and loop over it to look up OwnerDetailsView rows. I'm renaming the field to `general` and both locals to `ownerIds`, which describes what the queries return. Since this is a pure rename, the SQL, parameters and loop bodies stay exactly as they are.

The locals are scoped to their methods, so only their declarations and the foreach headers change. The field is private, so every use is inside this class. Besides its declaration, the only reference to `g` in the whole controller is the constructor assignment, and one missed reference would break the build. An IDE-driven rename is the safest way to do it. There is no new behaviour to test. A clean build plus the existing endpoint behaviour for these two owner-list queries is enough to confirm nothing shifted.